Several methods in this editor form class use local names that break the project's C# conventions or say nothing about what they hold. Some locals are PascalCase (FileDropList, Url, Path, Element). Some carry numeric suffixes (copyController1, document1, ms1, result1, list2, ex1). One parameter is misspelled (podDock). A single name, ex, is used for a captured error while ex1 is the catch variable. This makes the clipboard, package-copy, alt-text and preview-conversion code harder to read and review. I want consistent camelCase names that describe each value, with no change in behaviour.

This is a naming cleanup and behaviour must not change. The paste path reads a "FileDrop" string array from the clipboard. When it holds exactly one local image file, it tries to build a Bitmap from it, and a failure falls through to the bitmap formats. The two copy-to-package methods each build a CopyToPackageController. They copy into the package when the root archive is a review package, otherwise they copy locally. The alt-text routine groups link-table rows by file system path into a map of element lists. It then runs a progress dialog and checks its result. The preview conversion captures an exception from a background delegate and reports it afterward.

The names are the problem. PascalCase locals like Path and Url shadow type names, so reading `new Url(...)` next to a variable called Url is confusing. Path also collides visually with System.IO.Path. Suffixes such as copyController1, document1, ms1 and list2 suggest siblings that do not exist. In the conversion method, the outer variable is ex and the catch variable is ex1. That is backwards from what a reader expects, so I rename the captured value to error and let the catch use ex. The parameter podDock is simply a typo for paneDock.

I keep the change purely local. Every renamed identifier is a local or parameter, so nothing outside its method can bind to it. The one exception is the protected InstallTextAnalysisPaneView parameter. Renaming it could affect a caller that passes it by name, which still needs a look across the project. Callers using positional arguments are unaffected. I also drop the fully qualified System.Windows.Forms.DialogResult and System.Exception and use the short names. That is only valid if the file already imports those namespaces, and the unchanged comparison against a bare DialogResult.OK and the existing catch (Exception ex) suggest it does. For list2 I remove the null initializer because TryGetValue's out parameter assigns it.

The risky part of renames is capture and shadowing. In the conversion method the lambda assigns to the outer variable. After the rename the catch variable ex must not collide with any other ex in scope, because C# rejects a lambda-local that conflicts with an enclosing local. Renaming the outer one to error clears that. In the props-file method, document and ms must be renamed everywhere, including the later SaveAsXhtml call that reuses the loaded document, or the code will not compile. In the alt-text loop, I need to check that the new names path, element and elements do not clash with anything else in that method. The variable url already exists there and stays as it is.

I considered going further, for example extracting the duplicated CopyToPackageController logic shared by the two copy methods. That mixes a refactor with a rename and makes review harder. I rename the variable to packageController in both places to keep them parallel and leave consolidation for later.

There is no new behaviour to test. The check is that the project compiles and existing tests still pass. Worth exercising by hand are: pasting a single dropped image file, inserting media into both review-package and non-package documents, applying alt text across several rows for the same file, and a preview conversion that throws, to confirm the message is still reported.